In the AT89S5X settings class (and the AVR8 ones), both offline-encrypt radio flags default to true. A fresh configuration therefore starts with contradictory state: "no encryption" and "encrypt" are both selected. The defaults should start out as encrypted only, matching how the STM32 and GD32 classes behave.

Right now radioButtonOfflineEncryptFalse and radioButtonOfflineEncryptTrue are both initialised to true, and the doc comment says so outright. It also notes that nothing in the class keeps the two flags mutually exclusive. Whatever reads these fields when restoring the form, or building the offline image, gets an ambiguous default. The result probably depends on which flag it checks first. An AVR8 class's comment says the STM32 and GD32 classes already differ here, so those are the reference.

The smallest fix is to change the default of radioButtonOfflineEncryptFalse to false. That leaves the encrypted choice as the only one set, and I update the comment to match. I'm not adding exclusivity logic to the class, because it is a plain field bag. Saved settings that already contain both values as true would still load as-is, and the code that reads them needs a look for that case. The same default appears in the two AVR8 classes, so I change them together. A test should construct each class and assert that exactly radioButtonOfflineEncryptTrue is true.